The patient-profile validators rely on hand-written cross-field checks: native status and blood quantum, tribe quantum, race and ethnicity combinations, service dates, legal document end dates, internet access and English proficiency. These checks need to keep compiling and running across all the validators, with the same failures on the same properties. We also want these validators to be testable directly, without the WPF dispatcher, so that a valid registration passes and known bad inputs fail.

Every validator in the module registers its cross-field checks with an unqualified `Custom(...)`. Some pass a method group, such as `ValidateMultipleRaceInfo` or `EndDateAfterEffectiveDate`. Others pass a lambda that returns a `ValidationFailure` or null, like the blood-quantum and tribe-quantum guards. The unqualified call only binds while `Custom` resolves as an inherited instance member of the validator. If `Custom` is instead supplied as an extension method on the validator type, which is probably the case with the FluentValidation version in use, C# won't bind it without an explicit receiver. So every call site needs `this.Custom(...)`. That covers the conditional ones inside `AddRequiredRules` for "ETHNICITY INFORMATION" and "RACE", and the same pattern in the tribe, veteran, legal document, internet access and languages validators.

I could rewrite each check as a `RuleFor(...).Custom` or `Must` rule. That would change which property a failure is attached to and possibly the order of failures, and some checks report against `EntityErrorIdentifier` or only mutate the view model. Adding the receiver keeps the behaviour exactly as it is and the change mechanical. For the tests, I'll call the validators directly with plain view models. They should pin down that a complete registration has no errors, and that a missing SSN fails on both `SocialSecurityNumber` and `ReasonForNoSsnId` until a reason is set. They should also check that a native beneficiary with a malformed HRN and no blood quantum fails on `HealthRecordNumber` and `IndianBloodQuantum`.